In the AreaMark read-from-string code, the local that holds how many characters of each field are prefix is called `num`. That name says nothing about its purpose. The reader has to work out that it is 2 for most fields and switches to 3 for the ph/ps/pr/bl fields in the default branch. I'd like the variable renamed to something that states its role, so the parsing logic reads clearly and later edits to the field prefixes are less error-prone. Behaviour must stay exactly the same: same prefixes, same values parsed, same fallback for unknown fields.

Today the reader declares `int num` once, before the loop over the stored fields. Inside the loop it sets `num = 2` with a short comment in Russian, then switches on `d.Substring(0, num)`. Every case pulls its value with `d.Substring(num, d.Length - num)`. That covers the style id under "xd", text fields such as "tv", "on" and "nn", numeric and enum fields such as "th", "rt", "et", "ms" and "pc", the "ap", "mv" and "ml" coordinate lists, and the "vr" version flag. When nothing matches, the default branch sets `num = 3` and switches again on the three-character prefixes "ph1", "ps1", "pr1", "ph2", "ps2", "pr2", "blh" and "bln". The variable does all the work, but its name hides that.

The only problem is readability. A comment above the declaration already explains the idea: two characters for most fields, three for the ph/ps/pr/bl ones. That comment exists because the name does not carry the meaning. I want to rename `num` to `prefixLength` everywhere in this method. It keeps the declaration where it is and keeps the exact assignments of 2 and 3.

I also considered replacing the repeated `d.Substring(num, d.Length - num)` with a small helper, or with `d.Substring(prefixLength)`. Either would shorten many lines. I'm holding back on both for now. A helper adds a new member. Changing the substring form makes the edit more than a rename, and a reviewer would then have to check equivalence case by case. Keeping the two-argument `Substring` calls untouched in shape means every line differs only by the identifier, which is easy to verify. Hoisting constants for 2 and 3 is tempting for the same reason, and I skip it for the same reason.

Behaviour needs no edge-case handling, because nothing in the logic changes. It still matters that the rename is complete and consistent. The variable is reassigned inside the default branch and then used by the nested switch. If I missed one occurrence, it would either fail to compile or, if some other `num` were in scope, silently read the wrong value. I'll check that no other local or field named `num` or `prefixLength` is in scope in this method. I'll also confirm the surrounding locals `x`, `y`, `z`, `rd`, `rd2`, `hLay` and `layername` are untouched. The leading comment already describes the prefix length and can stay as it is. The inline Russian comment next to the `prefixLength = 2` assignment can stay too.

Nothing outside this method should need changing. `num` is a local, so no callers or serialized data depend on its name, and the stored field format is unchanged. It is still probably worth a quick search of the project for similar read routines in other entity types that use the same `num` pattern. A follow-up could rename those for consistency, but I'll leave them out of this change to keep its scope narrow.

For tests, a round-trip check of the AreaMark string format is the right safety net. Build a record containing two-character fields (for example "tv", "th", "mv" with both "x;y" and "x;y;z" forms, and "vr") and three-character fields ("ph1", "ps2", "pr2", "bln"), plus one unknown prefix. The test should assert that every property comes back with the same values as before and that the unknown field is ignored. That pins down that prefix length 2 versus 3 is still applied to the right fields.